Looking up MyUml names for a NoMagic XMI type returns nothing, or the wrong names, because the "IMy" marker is attached to the end of the type text rather than the start. Lookups such as "" with Class should find entries like 'IMyClass.IsActive'.

The lookup finds the element for nmXmiType under _nmxmiPropsMap.Root and then keeps the attributes whose values start with myUmlType, compared ordinally and so case-sensitively. Right now it appends "IMy" to myUmlType, so a type of "Class" becomes "ClassIMy". No mapped value like 'IMyClass.IsActive' starts with that, and matches drop out. The comment above the code does not contradict itself: it describes "IMy" as coming after the text, and its own example, with an empty type, works with either ordering.

The fix is to prepend "IMy" so the prefix becomes "IMyClass", and to rewrite the comment so it says the same thing. With an empty myUmlType the prefix is just "IMy" either way, so that case behaves the same. Empty attribute values still never match. A test should check that "Class" matches 'IMyClass.IsActive' and yields "Class.IsActive", and that casing differences do not match. I still need to check whether the later step that strips the prefix to build the MyUml name assumes the old ordering.